Japanese does not take hold properly when a player picks it in the town's settings. It should show at once: the first dungeon's quest window should read "蜘蛛殺し". It should also be kept for the next start, so the first tutorial frame appears in Japanese. Today a player who picks Japanese cannot count on seeing it now or after a restart.

The check goes through the real player path. Start with cheats, get through the intro, and use Hax_DisableTutorial, because the tutorials keep a new player's settings locked. Then open the town settings, tap Languages, ClickJapan and Close, open the map, and tap the level. At that point the QuestTitle label should read "蜘蛛殺し". Next, start the program again on the same save directory and go through the intro once more. The single FrameInfoText's label should then carry the Japanese welcome line. That pins two things: the choice shows in the UI straight away, and it survives a restart. If the chosen language were held only in memory, the second assertion would catch it.

The tutorial text has to exist in Japanese for that to hold. A data test covering every tutorial_ key in every offered language probably belongs alongside, so nothing falls back to English. Both parts should also end with no exceptions from the engine.